In the results grid, column 6 shows a flag from the database for both matched and missing rows. Today that cell holds a string rather than a real Boolean, so the grid can't treat it as a true/false value. Every row should carry an actual Boolean there.

When mychecksums fills DataGridView1, each of the three Rows.Add calls (matched files looked up by checksum, missing rows from tmp_dt, and reverse-lookup missing rows from lb_datatable) passes the fourth data column through ToString into cell 6. So the cell holds a string, while the other text columns are meant to be strings. The fix is to pass CBool of the raw item at those three sites instead of its text. I'm not doing the conversion later on the grid side, because that would leave the three sources producing mismatched types. One edge case: CBool throws on DBNull, so that column probably needs to be non-null in the data, and I should check that.

The folder test only checks cell 7 for t1.flac and a blank cell 0 for t2.wav. I'll have it also assert that cell 6 equals True for both the matched and the missing row. That pins the value to the Boolean type, not the string "True".